The team pairing code no longer matches the rest of the core project. A game that has no result yet goes by several names across the codebase (NotPlayed, Unfinished, Pending), and the team engine still uses old names for the team knockout tie-break modes and for the Swiss engine's parameters. Team tournaments should build and behave as before, using the same vocabulary as everything else: one name for an undecided game, the current tie-break mode names, and the current round-generation parameters. That way match completion, standings, rounds and rating all agree on what counts as pending.

Today the team engine treats a match as complete only when no board result equals `GameResult.NotPlayed`. Each new board entry also starts with that value, cast to int and stored in `BoardResultsJson`. Elsewhere the same idea is now `GameResult.Ongoing`: the `Pairing.Result` default, `Round.IsComplete`, the standings loop that skips pending games, and the rating service's filter. So the engine refers to an enum member the model has settled under another name. The same is true of the knockout tie-break switch, which still uses `Berlin` and `TopNBoardsStichkampf`. It is also true of the `_bbpEngine.GenerateRound` call, which passes the named arguments `totalRoundsPlanned`, `previousRounds` and `allowRematch`.

I'll move the engine to the settled names instead of keeping aliases in the enums. Two enum members with the same value would let both names live on, and the mix of NotPlayed, Unfinished and Pending is exactly the problem. The new names are `GameResult.Ongoing`, `TeamKoTieBreakMode.BerlinerWertung` and `FullMatchStichkampf`, plus `totalRounds`, `completedRounds` and `allowRematchFallback` on the Swiss call. Nothing else in the logic changes. `totalRounds` still gets `Math.Max(tournament.TotalRounds, roundNumber)`. Both top-board and full-match Stichkampf still return `(false, true)` so the caller creates the tie-break match. An empty board list still counts as complete and is scored 1:1.

One edge case needs a look. Board results are stored as integers in JSON, so if `Ongoing` does not have the integer value the old member had, saved matches would be read wrongly. I'll check the enum's numeric values before relying on it. I also want a project-wide search for any remaining `NotPlayed`, `Unfinished` or `Pending`, including UI and persistence code.

Tests should cover these cases. A team match with one board still `Ongoing` is not complete, and one with every board decided is. A match with no boards scores 1:1. Newly created board entries carry `Ongoing`. When board points are level, `BerlinerWertung` advances the side with more Berliner points. `FullMatchStichkampf` reports that a tie-break is required, the same way `TopBoardStichkampf` does. A Swiss team round where `TotalRounds` is below the current round still passes the round number as the total.